This invoice-related view model has no bindable property for a settled-date validation message or for the company bank detail. The view therefore cannot show the settled-date error or the bank details, or refresh them when they change. Both values should be exposed with change notification so the screen stays in sync.

Near the end of the private section, the view model holds _confirmValidationErrorsList and a plain public field, IsInvoiceUpdated. A public field is not a good model to copy: it raises no notification, and data binding does not target fields. What the screen needs is a string for the settled-date error and an AccountingCompanyBankDetailViewModel for the bank detail. Both should be properties whose setters store the value and call RaisePropertyChanged with an expression lambda. That follows the pattern used for the matching properties across the other view models in this namespace.

The setters raise unconditionally, even when the value is unchanged, as the rest of the codebase does. The backing fields _errorMessageSettledDate and _bankDetail still need a look to confirm they are declared in this class. A test should set each property and check that PropertyChanged fires with the matching property name and that the getter returns the stored value.